Several stub methods in the Ilbo.Callouts callouts code take a roundabout path to a constant result. They declare a local (a null IGlobalVariable or an empty strApplicationURL string, or a true bool) and return it untouched, often with comments explaining that the variable never changes. This is noise that makes readers hunt for logic that isn't there. I want these stubs to state their constant results directly, with behaviour unchanged for every caller.

Each affected method sits inside a try block and does one thing. It assigns a constant to a local and immediately returns it. The IGlobalVariable stubs declare VarObj as null, and the URL stubs declare strApplicationURL as an empty string. One method declares temporaryReturn as true. Nothing reads or modifies these locals in between, so the declarations exist only to be returned. The comments beside some of them ("starts empty and is returned unchanged", "declared null and returned unchanged") exist only to reassure readers of that fact. The plain fix is to return null, "" or true directly and drop the redundant comments with the locals. I'm keeping the surrounding try/catch blocks as they are. Removing them would be a separate, riskier decision about how errors are handled elsewhere, and it is outside what this tidy-up needs.

On semantics: returning the literal is identical to returning a local that holds it. For the method returning true, the comment about boxing into an object stays, because the boxing still happens with a literal. Callers see the same null, empty string or boxed true as before. No other file needs to change since signatures are untouched. A test would pin down that the IGlobalVariable getters return null for any argument, that the URL methods return "" regardless of sTabName, and that the boolean-returning method yields an object equal to true.